The local variable that holds the copied null-slot handles in the write path is called `sortedNulls`. The list is never sorted. It is filled in whatever order `_nullSlotHandles` enumerates. The name suggests an ordering guarantee that readers of the persisted chunks might rely on, and it doesn't exist. Please rename it so it describes what the list holds, with no change to behaviour or to the saved file format. This fits the naming cleanup going on elsewhere in the components.

When the write path finds any recorded null slots, it takes the `_nullSlotHandles` lock and copies each entry's key, path and index into a local list of key/value pairs. It then releases the lock and writes "GartaNexNullSlotCount" followed by one "GartaNexNullSlot" chunk per entry, indexed 0 to count-1, with Handle, Path and Index fields. If the dictionary is empty, it returns true early. That list is called `sortedNulls`, but nothing sorts it. The order is just the enumeration order of `_nullSlotHandles`. The comment above the block talks about collecting in insertion order, which the dictionary probably doesn't strictly guarantee either. The misleading part is the variable name.

I could make the name true by sorting, for example by path and then index. That would change the order of the chunks in saved files and is a behaviour change I don't need. Renaming is the honest fix, so I'm choosing `nullSlots`. Every use goes through the same local: the copy under the lock, the count, the loop bound and the three chunk fields. All of them get the new name. The lock scope, the copy-under-lock pattern, the early return and the silent catch stay as they are. The same kind of cleanup is happening in other files, such as `remaining` becoming `restoredSlots` in `Restore` and `goo` becoming `mleader`. It makes sense to do these together.

Since this is a pure rename, there is nothing new to test. A round-trip check is still worth having. It should confirm that the count and the per-index Handle, Path and Index values written here still read back the same, and that an empty handle set still writes no count and no chunks.